In the recipe wizard view, the derived measurement panel ignores the read-only checkbox and always comes up editable. Clearing the config tabs can also crash the tab-change handler when no tab is selected. The panel should follow the checkbox, and clearing tabs should not throw.

When the view rebuilds its tabs, it calls wizardDerivedMeasurementPanel1.UpdateDerivedMeasurements with a hard-coded false for read-only, whatever readOnlyCheckBox shows. A user who has ticked read-only can therefore still edit derived measurements. The fix is to pass readOnlyCheckBox.Checked at that call. Whether toggling the checkbox later also reaches the panel, and not only this rebuild path, still needs a look.

The tab-change handler already returns early while _config is null. It then reads configTabStrip.SelectedTab.Text, but clearing the tabs can fire the event with no selected tab, so that read throws. I add a second early return when SelectedTab is null. Nothing useful can be done without a selected tab, so there is no reason to fall back to something like SelectedTabIndex. Tests should cover two cases: the panel gets read-only true when the box is checked, and clearing the tabs raises no exception.